Approved contract lines on a change log are not treated as part of the contract. The "Approved And Part Of Contract" status does not match the plain Approved status, so such lines drop out of the contract checks. Editing the change log list also does not show the "Unsaved changes" notice, and the details and report dialogs can open with stale contract totals. Approved lines should count toward the contract, every list edit should show the notice, and the dialogs should use current totals. The shared test data needs enough status types and change logs to cover this.

To cover the contract path, the client test harness needs more seed data. It probably needs lookups for the Sent To Client and Included statuses, which the details dialog filters on, and more change logs on a project that can be completed. The seed gains two change log status types, "Included In Bid" and "Sent To Client", and two change logs. The work-type and change-order-status tests here hard-code values that depend on the seed size. The create test expects the new "Owner Review" lookup to get ChangeLogStatusTypeLookupId 5. It expects the /changeorderstatuses grid to list exactly four active names. The validation test expects the status type count to stay at 4 after a rejected submit. With two extra seeded rows, the new id becomes 7 and the stored count becomes 6.

I'm keeping these as absolute numbers, not deriving them from the seed count. The point of the test is to pin down the exact id and the exact alphabetical list the grid renders, and a relative check would hide an ordering or filtering regression. The active list becomes "Approved - Contract", "Included In Bid", "Owner Review", "Pending", "Sent To Client", "Submitted To Owner". The inactive filter should still show only "On Hold", so the new seeded rows must be active. The change log tests need the same kind of shift, with ids starting at 7 and counts at 5 and 6. A new test there pins down that saving an approved "Contract" line on project 4 persists and clears the unsaved notice, and that removing a line shows the notice again.